The focus handling in SIPButton is hard to read and does wasted work. The page-level focus handler carries a name that suggests it belongs to an image, the text-box check builds throwaway TextBox and PasswordBox controls on every focus event just to compare types, and the button-stashing loop uses an unclear temporary. Clean this up without changing behaviour.

The constructor subscribes the page's GotFocus event, which receives focus events bubbling up from every control on the page, to a handler called image_GotFocus. Nothing about it relates to an image, so I'm renaming it page_GotFocus at both the subscription and the definition. Inside it, isTextBox compares e.OriginalSource.GetType() against new TextBox().GetType() and new PasswordBox().GetType(). That creates a TextBox, and unless the source is a TextBox also a PasswordBox, each time any element gains focus, only to read their runtime type. Comparing against typeof(TextBox) and typeof(PasswordBox) gives the same Type objects with no allocation. I deliberately keep the exact-type comparison and don't switch to "is", since the existing comment says derived controls must not count as text boxes, and "is" would change which controls trigger the SIP swap.

In the loop that moves application bar buttons into tempBarbtns, the count is first copied into a local named asd and then used as the start index. Since the loop starts at A.Buttons.Count - 1 and walks down to 0, removing at i each time, reading Count once in the initializer is equivalent; the condition uses only i, so shrinking the collection mid-loop doesn't matter. Inserting at 0 still preserves the original order for restoring. A test should check that focusing a plain TextBox or editable PasswordBox still swaps in the SIP button with order kept, while a read-only TextBox or a TextBox subclass does not.